In the lever-drag code, the local names in the meter500 rotation branch (`diff`, `abc`) and in the matching speed raycast (`raydemo`, `hitdemo`) say nothing about what they hold. That makes the lever math hard to follow. They should get clearer names while the behaviour stays exactly the same.

In Lever, when the hit collider is named "meter500", the code converts the mouse position through `levercam.ScreenToWorldPoint` into `diff`. It builds `abc` as a vector with only a z component equal to `diff.y`. It then sets `rot` with `Quaternion.LookRotation`, using the negated `abc` as forward and `diff` minus the lever's position as up, and assigns `rot` to `transform.rotation`. The names read like scratch variables: `diff` is really the world-space point under the cursor, not a difference. I'll call it `targetPos`, and call the forward-building vector `fPos`.

This is a pure rename, so the arithmetic and argument order must not change. The forward argument stays the negated vector, and the up argument stays the target minus `transform.position`. In the speed script I'm giving `raydemo` and `hitdemo` matching names, `leverRay` and `leverHit`, and keeping the null check and the "meter500" comparison as they are. Nothing outside these local scopes references them. The check that matters is that dragging the meter still rotates the lever exactly as before.